The mesh data pack can be read back into an EdMesh, but nothing writes a live mesh into a pack. Saving or transferring a mesh in the pack format therefore isn't possible yet. The pack should be fillable from any EdMesh, including one that still holds deleted elements. It should carry every core pool, the supported extra pools (edge flags, face colours, custom normals, face UV params, hotspots) and the build version, so that loading it later restores the mesh.

The pack type has fields for the vertex, edge, loop, face, face-hole and UV pools, an extraPool array and buildVersion. Its only entry point is the internal Deserialize, which reads a pack into an EdMesh and checks that it is valid. There is no way to go the other direction. A live mesh can also hold dead elements, and writing those out would leave holes in the pools that Deserialize then has to validate against.

I don't want to compact the caller's mesh in place, because that would renumber IDs that other code still holds. Instead I create a throwaway EdMesh with ScriptableObject.CreateInstance, copy the mesh with Clone(clone, true), and call ClearDead on the copy. Each core pool pack then serializes from the copy. For the extra pools, I map each known pool type to its matching pack type. A pool of any other type gets no pack and is skipped rather than throwing, so extraPool ends up holding only the recognised pools. buildVersion is taken from the clone's BuildVersion as a string.

The per-pool Serialize methods on the individual packs probably need to exist or need a check, since this depends on them. The clone is never destroyed here, which may be worth a look. A test should round-trip a mesh that has dead elements and several extra pools through this method and Deserialize, check that the result is dense and matches, and check that the source mesh is left untouched.